The enums for clip entry types and WebView install types now use one consistent set of member names, but this form still uses the old ones, so it no longer matches them. The F2 rename guard for cloud document clips and the check for the WebView2 runtime before the introduction opens need to keep their current behaviour under the new names.

This form uses two enum values in two places. The key handler lets F2 call ChangeClipModelTitle for any clip except EntryType.CloudClip. The introduction path shows the Strings.MicrosoftEdgeWebView2RuntimeInformation box when WebViewManager.InstalledEdgeEngine equals WebViewInstallType.WebView2_1 and IsMicrosoftEdgeWebView2RuntimeInstalled() returns false. Elsewhere the cloud document type is now EntryType.Gdoc. WebViewManager defaults InstalledEdgeEngine to WebViewInstallType.WebView2, and GetWebViewInstallTypeFromVersion returns that value for any unrecognized version that is not null, empty or whitespace-only. So I point the F2 guard at Gdoc and the runtime check at WebView2, and I change the comment's "WebView2_1 engine" wording to match. I'm renaming, not adding a mapping layer, because the rest of the code already uses these names directly.

The "Cloud clips keep their title" comment still fits, since Gdoc is the Google document clip. A test should check that F2 on a Gdoc clip is not handled and that F2 on a text clip does rename it. It should also check that with the WebView2 engine and no runtime installed, the information box appears and the window does not open. With EdgeChromiumDev, Beta or Canary, the check should be skipped. Any other references to the old names in this file still need a look.